The benefit type data adapter no longer matches its interface, IBenefitTypeDataAdapter, after that contract was reworked. Code written against the interface needs to reach the adapter's transaction and its standard data-adapter settings (missing mapping and schema actions, table mappings, schema fill). It no longer expects the typed fill, paging, lookup-by-GUID and record-count methods. The adapter should satisfy the revised contract so the project builds and interface callers can set a transaction. The existing behaviour of every method, including the typed fills on the concrete class, must stay the same.

Right now BenefitTypeDataAdapter ties its typed operations to IBenefitTypeDataAdapter. Both Fill overloads, FillByBenefitTypeGUID, FillPage and GetRecordCount each carry an Implements clause for that interface. The Transaction property, which just wraps daCurrentTransaction, has no Implements clause at all. MissingMappingAction, MissingSchemaAction, TableMappings and FillSchema are mapped only to IDataAdapter. GetFillParameters is mapped to IDataAdapter.GetFillParameters.

The interface has been reshaped. It now declares Transaction and the four adapter plumbing members, and it drops the typed fill, page, lookup and count methods. Against that contract this class fails to compile in two ways. Members now required by IBenefitTypeDataAdapter have no implementation. The methods that still name IBenefitTypeDataAdapter.Fill and the others point at members that no longer exist. The sibling adapters for calendar visibility, cancellation reason and general ledger next ID are being brought in line with their own interfaces in the same pass, so this is one coordinated adjustment.

I add the interface to the Implements clauses of the existing public members rather than writing separate explicit implementations. VB lets one member implement several interface members when they are listed with commas. MissingMappingAction, MissingSchemaAction, TableMappings and FillSchema can therefore serve IDataAdapter and IBenefitTypeDataAdapter at once. Transaction gets its first Implements clause. That keeps a single body per member, so the fixed Passthrough and Ignore values are the same whichever way a caller reaches them. So is the fresh empty mapping collection built on each read, and so is the FillSchema copy logic. For the typed methods I remove only the Implements clause. They stay Public Overridable, with Overloads where they already had it, and their bodies do not change. Callers holding the concrete type, and any subclasses, keep working.

GetFillParameters also loses its IDataAdapter mapping. The class still implements IDataAdapter members elsewhere, so I need to confirm how IDataAdapter.GetFillParameters is satisfied afterwards. The compiler will reject the class if nothing does. The method itself still builds its parameter array lazily and returns the same array on later calls. The Fill overload that reads the GUID from parameter 0 depends on that, so the body must stay untouched. I also need to search the project for code that calls Fill, FillPage, FillByBenefitTypeGUID or GetRecordCount through an IBenefitTypeDataAdapter reference. Those call sites will stop compiling and need the concrete type or a cast.

For edge cases, the setters of MissingMappingAction and MissingSchemaAction discard their input whether they are reached through the class or through either interface. A value set through the interface therefore reads back as the fixed value, not what was assigned. Transaction is different: assigning it through IBenefitTypeDataAdapter has to land in daCurrentTransaction. The GUID-based fill opens its connection with dsDefault.GetReadWriteConnection(daCurrentTransaction), so a transaction set via the interface must reach that call.

A test should hold an instance as IBenefitTypeDataAdapter, assign a transaction, and read back the same object from both the interface and the class. It should check that MissingMappingAction reports Passthrough and MissingSchemaAction reports Ignore through the interface even after a different value is assigned. It should check that TableMappings through the interface returns a new empty collection each time. Finally, it should confirm that the concrete Fill overloads, FillPage and GetRecordCount can still be called, and overridden, on the class itself.